The app builds the paths to its settings file (FlickrDW.ini) and its saved wallpaper bitmap by hard-coding a backslash. The same hard-coded backslash appears in the helper that strips the file name from the executable path. On a platform where the directory separator is not a backslash, such as Mono on Linux or macOS, these paths come out wrong. Presets then fail to load or save, and the wallpaper file is written somewhere unexpected. The paths should use whatever separator the running platform uses.

Today loadPreset and SavePreset build the ini path by taking clsUtility.extractFilePath(Application.ExecutablePath) and appending the literal "\\FlickrDW.ini". The wallpaper code appends "\\flickrWallpaper.bmp" the same way before saving the bitmap and calling WinAPI.setWallpaper. extractFilePath itself finds the last "\\" with LastIndexOf. Under a forward-slash system that index is probably -1, so Substring(0, -1) would throw. So the helper is broken on such systems as well as the callers. I'm replacing each literal backslash with System.IO.Path.DirectorySeparatorChar, both in the three concatenations here and in extractFilePath's LastIndexOf. That keeps the two sides consistent.

Path.Combine would be cleaner, but I'm keeping the existing concatenation shape so the change stays minimal and behaves the same on Windows. On Windows, DirectorySeparatorChar is still a backslash, so the resulting strings are unchanged there. One edge case remains: extractFilePath still throws if the path contains no separator at all. I'm not addressing that now. WinAPI.setWallpaper is Windows-specific anyway, so this mainly fixes the ini handling and the file location. Any other hard-coded "\\" elsewhere in the project still needs a look. A test should check that extractFilePath returns the directory portion when the path is built with the platform separator. It should also check that the ini path round-trips, so a value written by SavePreset is read back by loadPreset.